The diagnostic information builder wraps the server status check in a catch-all that reports any exception as "server unreachable" with its message. This hides real faults. Connectivity failures are already reported by the status call itself, so only those should appear as unreachable.

Today the block calls RetrieveStatus on the service for _configuration.ServerUri with StatusTimeout and an out error. On success it records ServerInstant and ServerClientCertificate. On a null status it records the error. Around all of this sits a catch on Exception that sets ServerReachable to false and Error to ex.Message. RetrieveStatus probably handles timeouts and transport failures internally and returns null with error filled in, which makes the catch redundant for the expected case. For anything else, such as a null reference or a misconfigured service, the catch makes a bug look like a network problem. I still need to confirm that RetrieveStatus really converts its expected failures rather than throwing.

I will drop the wrapper and keep the status-or-error branching as it is. I will not narrow the catch to specific exception types, because the out error is already the designed channel for reporting failure. The try block that follows stays unchanged. A test should pin down two things: a null status with an error yields ServerReachable false and that Error text, and an exception thrown by the response service now propagates instead of being recorded.